When a player has never played a mission, opening the world map can fail. The focus-on-player action can fail the same way. The last played mission is 0 in that case, so the code reaches for a level button before the first one. The map should focus the first level button and not break for new players.

Right now, when focusLevel is above 0, the pending-focus path marks the button at lastPlayedMission - 1 as selected. FocusPlayerPos also focuses the button at lastPlayedMission - 1. For a player who has no recorded last mission, lastPlayedMission is probably 0. That gives an index of -1 into levelButtons, which throws. The else-if branch already guards with lastPlayedMission > 0, but these two call sites have no guard. Adding another if branch would leave nothing focused. The better result is to fall back to the first button, so I clamp the value with Mathf.Max(lastPlayedMission, 1) before subtracting 1.

The clamp does not cap the value at the top, so a mission number past the end of levelButtons is still an open question. I am leaving that alone. A test should start a fresh player with lastPlayedLevel 0 on the map. It should then call the player-position focus and check that button 0 becomes the selected or focused one with no error. It should also check that a returning player still focuses the button at lastPlayedMission - 1.